The preferences window has no way to manage e-mail contacts. Users can read their saved contacts, but they cannot add, edit or remove them from the window. Contacts should be editable on their own tab, alongside the other settings. Changes should be kept only when the user confirms the dialog, just as the e-mail, interop and cloud settings already work.

The preferences window builds a view model per tab. Each view model loads its settings in the constructor, gets bound to its tab's DataContext, and saves when the user confirms (SaveChanges, then Settings.Default.Save and DialogResult = true). Contacts are missing from this. Preferences.Contacts only has a lazily loading getter, so nothing can write the list back. I am adding a setter that saves "Contacts" when assigned. I am also adding a ContactsVM that derives from PrefsVM, like the others, so the window can handle it exactly like _interop: create it as a field, call LoadSettings, set tabContacts.DataContext, and call SaveChanges in the confirm path.

The view model has to work on clones of each Contact, not on the live list. Otherwise edits would leak into Preferences.Contacts even when the dialog is cancelled. Saving replaces the whole list with a new one instead of changing it in place. A tabContacts element must exist in the XAML, and its bindings still need a look. A test should check that edits are discarded on cancel and persisted on confirm, including added and deleted contacts.